The charts page starts a timer in its constructor that fires every 10 seconds. Nothing ever stops it, so it keeps ticking after the user leaves the page. Work keeps running for a page nobody is looking at, and the page may not be freed. The timer should run only while the charts page is showing: stop when the user leaves, resume on return.

Right now the ChartsFR constructor creates a DispatcherTimer as a local variable, sets a 10-second interval, hooks dt_Tick and starts it. Because the timer lives only in a local, nothing else on the page can reach it. OnNavigatedTo parses the query string and fills myData, but it never touches the timer, and there is no OnNavigatedFrom at all. A page that is navigated away from but kept in the back stack keeps its timer running. I'm not sure what dt_Tick does, probably something with the ad control, and that work goes on in the background. The running timer may also keep the page from being freed.

I'll turn the local into a field, dt, so the page's lifecycle overrides can reach it. OnNavigatedTo will call dt.Start() and a new OnNavigatedFrom override will call dt.Stop(). I'll keep the constructor's Start call. On first arrival that means Start is called twice. My understanding is that a second Start on a running DispatcherTimer just restarts the interval, but I should confirm that. Tying the timer to navigation events rather than only to construction is what handles coming back from the back stack. A test should check that the tick stops firing after navigating away and starts again after going back.